Placing the BCB-Bereik family fails with the "cannot find family" error whenever that family is already loaded in the project, even though the file exists. Running the command a second time should work by reusing the type already present in the project, not stop with an error.

Right now the command calls doc.LoadFamilySymbol(source, "BCB-Bereik", out curFamilySymbol) without load options. When the family is already in the project, that call can return false, and execution falls into the error branch. So repeated use fails for no real reason. A sibling command for BCB-Rekpunt passes load options and still has the same gap, so load options alone do not settle it.

When the load returns false, I want to fall back to a FilteredElementCollector over FamilySymbol and take the first symbol named "BCB-Bereik". It must also match on FamilyName equal to the file name of source without its extension, so that a type with the same name in a different family is not picked up. I chain this into the same condition with || and assign curFamilySymbol there, so the existing success path, including its null check, runs unchanged. This needs System.Linq for Cast and FirstOrDefault.

If neither the load nor the lookup finds anything, the error dialog still shows. A test should load the family once, run the command again, and check that it succeeds with the existing symbol. It should also check that a missing file still reports the error.